The project will not build: the query helpers class is spread over several files, each declaring it as a full class and each copying its own escape helpers. The SQL-versus-GraphQL branches also test a different, inconsistent API kind in each file. All parts should compile as one class and pick SQL consistently.

Right now this file has two methods that choose raw SQL only when `Hatiko.ApiKind == DeloApiKind.SqlApi`. One is the `doc_rc` lookup by `free_num` with `kind_doc=3`. The other is the `RUBRIC_CL` rubric query. Sibling files make the same choice against `SqlServer`, `dcem`, `FILE_DL4`, `SqlMetod`, `Sql`, `OleDb` and `ODataApi`. The same check should mean the same thing everywhere. The SQL path belongs to the EAPI mode, so I am making every one of these checks compare against `DeloApiKind.EAPI` rather than adding matching cases for each kind. Otherwise branches would keep falling through to GraphQL in the wrong mode.

The other files are being changed to declare `SqlQueriesCustom` as partial. Once they are, this file's private `EscapeSql` and `EscapeGraphQl` would clash with identical copies in the other parts. So I delete them here. I still need to confirm that exactly one definition remains somewhere in the class and that this file's declaration is partial too. A test should pin down that the EAPI mode issues the SQL text, other modes issue GraphQL, and single quotes in `num` come out doubled.